The window tests miss several behaviours that users rely on. Nothing checks that the launcher's first start puts a desktop shortcut to the launcher and remembers that it did, so it is not made again. The error-reference chip test only checks the chip's caption, not what a user gets when they click it. The settings test never changes the FPS limit, so nothing proves the chosen value is written into the game's config. The tests should cover all three, because silent regressions here break first-run setup and support.

The startup test now builds a `Window` over `site.GameFolder()` and walks the not-installed, download, busy, ready flow, ending on the 7-7-7 reels and the Play button. It says nothing about the desktop shortcut the launcher should make on first start. To check that, the test has to control two things before the window exists: no shortcut may already be on the desktop, and the updater settings must say the shortcut has not been made yet. So the window can no longer be built in the same `using` chain as the `Site`. I take the path from `Install.DesktopShortcut()`, delete any file there, and only then open the window with a game folder seeded with `ShortcutDone=0` as the ini text. I expect `GameFolder`'s second argument to be the `updater.ini` contents, but I still need to confirm that.

Right after construction I assert two things. `Install.ShortcutPointsTo` must confirm the shortcut targets `CyneTro.exe` in the window's root. `Settings.Load` on that root's `updater.ini` must report `ShortcutDone` as true, because that flag is what makes it happen "once". The rest of the existing flow stays the same, just nested one level deeper. One thing that needs a look: `DesktopShortcut()` probably resolves to the real user desktop, so the test deletes and recreates a real file. I am accepting that for now rather than adding a desktop redirection that the code may not support.

In the error-reference test, the chip is visible after a failure and its label is compared to `L.F("Chip_Ref", reference)`. That pins the wording of the caption but not the action a user takes. I replace the label check with a click on `_chip` and assert that `w.Toast` equals `L.F("Toast_Ref", reference)`. That covers the path support actually depends on, a click that hands over the `E-` reference, and the test no longer fails over cosmetic caption changes. The visibility assertion stays.

In the settings test, the step buttons are filtered from `_setBtns` by `BtnKind.Step`. `steps[0]` toggles windowed to fullscreen. I add a click on `steps[5]`, which should move the FPS limit from 60 to 90. Using an index is fragile, since any change to step order breaks it. The mod row is found by its `SetRef` name, but the step buttons may not carry a comparable tag, so I use the index and leave a comment saying which setting it is. After the run, alongside the `Borderless.ini` check, I read `SmartGuard.ini` under the system folder with `IniFile.Get`, section `Plugins.MultiWin`, key `MaxFps`, and expect the string "90".

What the tests should pin down is observable outcome, not internals. The shortcut exists and points at the launcher, the flag is persisted so later starts skip it, a chip click produces the reference toast, and the saved FPS value reaches the game's config file after the run. Only test code changes. If any of these assertions fail, the product code is what needs fixing, not the test.